The generated `Exists...ById` helpers in the dbbeans4proto CSV helpers report true for any id whenever a row with id -1000 is present. That row is the fallback default, so callers cannot tell a real row from a missing one. They should return true only for ids that actually exist.

Take `ExistsTtestcupWorldcup4ProtoById`. It looks up the row by `idTmp`. If that finds nothing, it looks up the row with id -1000. It then returns true whenever either lookup found something. That reuse of the -1000 fallback belongs in the getter. It makes the existence check meaningless, and the doc comment even states the flaw outright. The smallest fix keeps the lookup shape as it is and requires the found object's `id` to equal `idTmp`. This gives the same result as dropping the fallback. It also keeps these methods structurally aligned with the same pattern in the sibling helpers, which need the same one-line change and comment update. Those include the Tstarcraft, TsetSet, Tarena, Tlight, Tmine and Trankinggame helpers.

For the edge case, when `idTmp` is -1000 itself, the first lookup finds that row and the result is still true, which is correct. A test should load an array holding only a -1000 row. It should then assert false for some other id, true for -1000, true for a real id that is present, and false on an empty array.